Queries against views are mistranslated in the SQL adjustment pipeline. A query that asks for an empty result ("top 0") on a view is not reliably detected. When it is, the empty-set markers written into the view SQL are malformed: "top 0" runs into the preceding text before each union, and the markers never get the same top handling as the rest of the statement. Separately, a where clause using "<>" comes out mangled when it is carried into the view. Empty-set view queries and not-equal filters on views should produce valid SQL.

At present the pipeline calls AdjustSQL_TOP before AdjustSQL_FROMView. AdjustSQL_FROMView decides whether an empty set is wanted by checking sql.IndexOf("top 0") > 0, so it only sees whatever text the top rewrite left behind, which probably no longer reads "top 0". It also inserts its own "top 0" into viewSQL, both before each "union" and at the end. Because the top step has already run, those inserted markers are never rewritten. I will run AdjustSQL_FROMView first and AdjustSQL_TOP right after it. That way the detection sees the user's original "top 0", and the markers it adds go through the same rewrite as everything else. I also need to replace the stale comment that explained the old order. Moving the view check's pattern to match the rewritten form would be the other option, but it would still leave the inserted markers untranslated.

The union replacement currently produces "top 0 union" with no leading space. Whatever comes before "union" with no space in between ends up glued to "top", so I will prefix a space. The trailing " top 0;" already has its space.

In the where-clause tokenising, the padding of "<" and ">" turns "<>" into "< >". Only "<=" and ">=" are rejoined today. I will add a rejoin for "<>" after the "<" and ">" padding, and update the comment to list all three operators.

Tests should pin down four cases. A view query with "top 0" should still produce an empty set. Unioned view SQL should have well-spaced top markers. The top markers inside the expanded view should be rewritten. A "<>" condition should reach each union branch intact.